Quality values are weighted the wrong way round. Qualities reported as averages (grades) are multiplied by volume or mass when they are stored and aggregated. Qualities meant to be totalled get raw values instead. Both reported figures come out wrong. Aggregated qualities should be weighted by volume or mass, and averaged qualities kept as raw grades.

Today both places in this class that handle qualities switch on `qualDef.ReportBy`, and the weighting branch hangs off `ValueAggregation.Average`. When a point's attribute is read, `weightAdjust` becomes the volume or mass factor only for Average qualities. Every other quality keeps a weight of 1. The later block that computes `aggregate` uses the same case. So a grade gets stored as value × weight, and a quantity that should be summed gets the raw value.

The fix is to move the weighting branch onto `ValueAggregation.Aggregate` in both switches. I could flip the logic inside each `WeightBy` branch instead, but that would leave the case label saying the opposite of what it means. The store and aggregate paths must change together, or values stored one way would be combined the other way. Weightings other than volume or mass still keep a weight of 1. I still need to check that the enum has the Aggregate member and that configuration maps to it correctly.

Tests should cover four cases:
- An Aggregate quality weighted by Volume is stored as value × volume.
- The same with Mass weighting is stored as value × mass.
- An Average quality stays a raw grade.
- Summed totals match the expected results.